When a head is built from two photos and the model step saves a scene for each page, the second page's saved scene probably does not carry the camera its photo was seen from, or a photo plane that matches it. Reading that page back can then show the wrong view. Each page's saved scene should hold that page's own solved camera and photo plane, and reading it back should restore the same points, camera, plane and lights. Also, clicking a page button for a page that does not exist currently desynchronises the face calculator's current page. It should not.

Today `CaculateFaceScript` keeps each page's solved camera in two public arrays, `CamPosFrame` and `CamRotFrame`. These hold world position and rotation. `SaveFrame` grows them to `PageCount` and writes into them. `LoadFramePos3D` copies them back and calls `PutPlane`. The scene saver and `TimeSlider`'s page switch know nothing about these arrays. They work with `TransformInTime` frames, so whatever a page's save records for `Cam3D` and `Plane3D` is probably not the camera that page was solved with. The existing save test only covers page 0, through a direct `SaveScene 0` call, where the camera sits at (0, 0, 0.6). That hides the problem: page 1's camera, rotated 20 degrees, is never checked in a saved scene.

I want a single store for per-page camera and plane: the `TransformInTime` frames on `SolvedCamera` and `SolvedImagePlane`. `TimeSlider`'s page switch already saves and loads those frames, and the saver reads them. `SaveFrame` and `LoadFramePos3D` will copy local position and rotation into and out of `TmFrame[page]`, for both the camera and the plane. The parallel arrays go away.

I could keep the arrays and teach the saver to read them. That would leave two sources of truth, and the page switch would still restore transforms the calculator never wrote.

Because frames are local, the plane's scale must also agree with what a scene read back produces. I infer from the read-back path that the plane's parent is scaled by the camera's distance. So `PutPlane` will set the parent's scale to the camera's local distance when a parent exists. `LoadFramePos3D` will do the same after restoring the frames, rather than recomputing the whole plane. That way a live page and a reloaded page give the same plane transform.

The test harness in `Program` has to give `TimeSlider.TranformObj` the camera and the plane. Each of them needs a `TransformInTime` with three frame objects under its parent, one per page button. Tests that read `CamPosFrame` need to read `TmFrame[i].position` instead: the start test checks both page cameras and the 160 degree yaw, and the bake test checks page 1's camera.

A related edge case sits in `SwitchPageAll`. It sets the calculator's `CurrentPage` to the requested `Pg` even when `SwitchPage` refuses the change, as it does for a third page when there are only two photos. The calculator then believes it is on page 2, and with real frames that would load an unset page. `SwitchPageAll` should set the calculator's page from `TimeSlider.CurrentPage` instead. The pages test should click `PageButton2` with two photos and expect `CurrentPage` to stay 1.

The save test should go through the model step (`NextStep`, then `AnswerAction true`) and collect every `SDK.ActivateSaveScene` call. It should assert two saves, named `face_0_me.png` and `face_1_me.png`. It should parse each scene's JSON and check that page 0's `Cam3D` position is (0, 0, 0.6) and page 1's is the rotated camera. Then it should read page 1's scene back and check four things. The eye mark should match that page's `PostionInTime` frame. The solved camera should match the rotated position. The plane's position, rotation and scale should match the saved `Plane3D` within 1e-4. The light colour should be unchanged. The camera tolerance will probably need to loosen to 2e-3, since the saved values are parsed from text.